For the entire-suit product, the material tabs (main, lining, mix, shirt, tie) pre-select materials from a collocation's `materialInit` setting, a ';'-separated list with one id per slot. When a slot is left empty, for example "12;;30", every later tab picks the wrong material, or the lookup fails outright. The lining, mix, shirt and tie tabs also crash when no collocation is found for the current id. Each tab should mark exactly the material configured for its own slot, mark nothing when its slot is empty, and not fail when the collocation is missing.

Every tab in `MaterialTabButton` runs the same block when the product is `PRODUCT_ENTIRESUIT` and the collocation has changed. It fetches the collocation, splits `materialInit` on ';' with `StringSplitOptions.RemoveEmptyEntries`, and calls `int.Parse` on a fixed index: 0 for main, 1 lining, 2 mix, 3 shirt, 4 tie. It then sets `vo.init` on the matching `MaterialVO`. The main tab guards against a null collocation. The other four dereference `collocation.materialInit` directly.

The positional bug comes from `RemoveEmptyEntries`. Slots are identified only by position, so dropping an empty entry moves every later id down one index. With "12;;30", the lining tab reads index 1 and gets 30, while indexes beyond the shortened array throw. Missing collocations are a separate problem: `getCollocation` can evidently return null, since the main tab checks for it, and the other tabs throw a NullReferenceException in that case.

I'll split with `StringSplitOptions.None` so each index is its slot again. That means empty strings now reach the comparison, and `int.Parse("")` would throw a FormatException. I could guard each site with `int.TryParse`, but comparing `arr1[k]` to `vo.id.ToString()` is shorter and naturally treats an empty slot as matching nothing, because an integer's string form is never empty. One behaviour changes as a result: `int.Parse` tolerated surrounding whitespace, and the string comparison does not. So " 12" or "012" would no longer match. I should check that the collocation data is written without padding, and probably trim if it isn't. I'll apply the same comparison to the main tab's index 0 so all five tabs read the setting the same way.

For the four unguarded tabs I'll wrap the block in `if(collocation!=null)`, as the main tab already does. The `setItems` call for each grid (`innerMaterialGrid`, `mixMaterialGrid`, `shirtMaterialGrid`, `tieMaterialGrid`) moves inside that guard, so a missing collocation no longer populates that grid in this branch. `collocationId` is still assigned before the lookup. A later open with the same id will therefore not enter this branch and will take the normal default path instead. That seems acceptable, but I should confirm the grid gets filled there.

Some edge cases remain. A `materialInit` with fewer than five segments, such as "12;5", still leaves `arr1[4]` out of range. Splitting with `None` only helps when the trailing separators are present, so that input needs a look. A null `materialInit` would also still throw. Other files that parse the same setting probably have the same index-shift problem and should be checked for `RemoveEmptyEntries` on it.

A test should use a collocation like "12;;30;40;50" and assert the following for each tab. Main marks id 12. Lining marks nothing. Mix marks 30, shirt marks 40 and tie marks 50. A second case with a non-existent collocation id should check that opening the lining, mix, shirt and tie tabs does not throw. A fully populated string should keep marking the same materials as before, to confirm nothing regresses.